Starting the Brush stroke minigame breaks when its follow-up variation has no static model. The chained reset looks up a model named by an empty string and fails. Follow-ups should be allowed to have no static model, so the test scene's dummy sponge should go.

Right now ResetAllAnimations reads staticModelName, runs Utils.FindTransformInChildren on the current box and takes .gameObject off the result. Then it recurses into followUp. When a variation has no static model, the lookup finds nothing and dereferencing it throws. That is why the test scene builder gives variation 2 a "sponge" object and a sponge_wipe clip, with a comment explaining that the chain needs them. I'd rather make ResetAllAnimations skip the model lookup when staticModelName is empty and still follow the chain. Once that is in place, the sponge Go call and the variation 2 staticModelName/staticAni setup in the scene builder are no longer needed and only hide the bug, so I'm taking them out.

The guard checks for string.Empty. I should confirm that an unset name really is empty and not null. The Brush test should pin this down: after Play("Brush"), ClickBehaviorZoomTo.isEnabled is false, which shows setup got past the follow-up with no model.